The code that reads a script's image position carries explicit float casts that do nothing. It makes the hundredths-to-units conversion look more involved than it is. I want that conversion to read simply, with the same resulting positions as today.

Right now posX and posY are read from MessageData[NowPlayCode], cast to float, and multiplied by 0.01f. The comment explains the scaling: a script value of 250 becomes 2.5. The stored fields are probably integers. Multiplying by the float literal 0.01f already promotes the operand to float, so the cast changes nothing and only adds noise. Dropping it keeps the arithmetic the same. IMGscale, EventWait and TargetLayor are read as they are now.

The one edge case worth checking is the field type. If posX or posY were double, the cast would be what makes the assignment to a float compile, so I need to confirm their declared type before I drop it. I also don't want this cleanup copied onto divisions where both operands are integers. There, removing a float cast turns the division into integer division and changes the result. A small test should pin posX 250 to 2.5 and a negative value to its scaled counterpart.